When a user follows the usages of a variable, the editor does not mark or scroll to the matching block in the document. The user wants the found element highlighted and brought into view, so usages can actually be located in larger diagrams.

In this setup code, a project document gets its services registered with project.ServiceManager: the ModifiedService, and after it the mouse-action and extract services. Nothing listens for a search result, so a usage found for a variable never gets turned into a visible mark on an element. Element now implements ISearchableElement. HandleFound puts it into the warning style and HandleLost returns it to the default style. So I need a SearchService for each document, started and registered next to the ModifiedService. That puts it in the same lifetime and lookup path that the other document services use, with no separate wiring through the presenter.

The other document-setup path, the one that builds from doc and not from project, needs the same three steps. Otherwise search would work in only one kind of window. A test should check that ServiceManager returns a started SearchService for a freshly opened document. It should also check that a found element goes back to its default style once the search ends.